The member selector's filter is now exposed as a string under a different property. Two places in this base class still read the old `Filter` property. They use it for the subcollection filter condition and for the object index cache key. Both should use the string form of the filter so that filtering and caching keep working.

Right now this class reads `memberSelector.Filter` in two places. The first is where it takes the current tag filter before deciding whether the result can have subCollections. The second is `MakeObjectIndexCacheKey`, which puts the filter and `Sorter` into a StringBuilder key. Both treat the value as a string. The selector interface probably no longer exposes the filter as a plain string under `Filter`, because that member has changed elsewhere. The string form is now `FilterString`, so both reads should switch to it.

I keep the change small and do not rework the cache key around a structured filter. The key is built from text, so the string form is what it needs. In the cache key the null check on `memberSelector` stays as it is. If `FilterString` can be null or empty, those cases should give the same keys as before.

Other users of `IHmiObjectMemberSelector` and its implementations probably need the same update, so that still needs checking. A test should confirm two things. Selectors with different filter strings must give different cache keys. Equal filter strings must give the same key.